Under Mono, the main window stays disabled after the client add/edit dialog (frmcreateclient) is cancelled, closed or saved. The user can no longer work in the program, and tests that drive this dialog have to re-enable frmmain by hand. The dialog should still start empty on the next Add or Edit, but it must hand control back to the main window cleanly when it finishes.

Today btncancel_Click, btnclose_Click and both save branches (the "&SAVE" create path and the "&UPDATE" path) call Me.Dispose() directly. That happens while the form is still running inside ShowDialog. On Mono, disposing a modal form from inside its own dialog loop seems to skip the normal close sequence that re-enables the owner, so frmmain is left disabled. The disposal exists for a real reason, and the current comment says so: a closed modal dialog is only hidden, so without it the next Add or Edit would reuse a form that still holds old values.

I plan to keep disposal but move it. Every exit path will call Me.Close(), which ends ShowDialog the normal way. A FormClosed handler then calls Me.Dispose(), once the modal loop has let go. This replaces the four scattered Dispose calls with one place, and every way of closing the form now goes through it. The comment moves onto the new handler and explains the Mono reason. In the save paths, frmmain.usrctrlclients.GetRecords() still runs after the close. A test should open the dialog, save or cancel, and check that frmmain.Enabled is true with no manual fix, and that a second Add shows empty fields. The workarounds in the test helpers can probably be removed afterwards.